The SFTP monitor plugin no longer matches the shared plugin contract. The common enums it relies on for data format, monitor status, issue type and artifact type now use a different set of member names, and the new FTP, File and MSMQ plugins are written against those names. The SFTP plugin still uses the old ones, so it falls out of step with the rest of the plugin set. Bring the SFTP plugin onto the current vocabulary so every plugin reports status and issues the same way, and keep the monitoring behaviour users see as it is today.

The SFTP plugin reads and writes its saved config with `PluginDataFormat.JSON`. When a config is saved, each location is stamped with `MonitorStatus.NotApplicable` so the next status run checks it whatever the polling interval. It drops helper issues of type `NoPoll`. It reports a location that is missing from BizTalk as an `Orphaned` issue. `GetOverAllMonitoringStatus` starts from `NotMonitored`, moves to `Success` once there are configured entries, and lets Critical stick. Send ports get the artifact type from `LocationArtifactTypes.SendLocation`. The new FTP and File plugins instead use `PluginDataFormat.Json` and set `lastRunState` to `MonitorStatus.NotConfigured` on save, so the shared types have probably moved to the newer names. SFTP needs to follow.

Most of this is a direct rename: `JSON` becomes `Json`, `Success` becomes `Healthy`, and `SendLocation` becomes `SendPort`. The status rules in `GetOverAllMonitoringStatus` stay the same, with only the names changing, and I will update its summary comment to match. I am not adding any compatibility shim or alias here. The other plugins already speak the new vocabulary, and keeping a private mapping inside SFTP would just let it drift again.

Two spots are not pure renames, so I want to be deliberate about them. First, `NotApplicable` (the forced-check marker) and `NotMonitored` (the empty-result default) both become `NotConfigured`, so one value now carries both meanings. That only matters if a location's `lastRunState` can ever be set from a computed overall or per-location status that comes out as `NotConfigured`. If it can, that location would be rechecked on every run regardless of the polling interval. I need to look at where `lastRunState` is written after a check, including the helper, before I rely on this.

Second, the issue types change meaning. `NoPoll` becomes `Normal`, so the filter that drops non-alert issues now drops `Normal` ones. The helper must emit `Normal` for exactly the cases it used to tag `NoPoll`, and I still need to check that. The missing-in-BizTalk issue becomes `Warning` instead of `Orphaned`. Anything downstream that filters or colours issues by type will see a different value, so that needs a look too.

I also need to check how enum values are stored in the saved JSON. If `MonitorConfigSerializer` writes enum names, then existing configs holding `NotApplicable` or `Success` may fail to load or land on default values. If it writes numbers, the renames are invisible on disk but the merged status values may not line up numerically. The `ArtifactType` string also changes with `SendPort.Description()`. In the code I'm touching, locations are matched on application name, name and URI rather than artifact type. Even so, stored configs will carry the old text until they are re-saved, and anything else keyed on that string needs checking.

Tests should pin down the following. Saving a config sets every location to `NotConfigured` and returns JSON. A `NotConfigured` location is checked even inside its polling window. A location last run at 10:00 with an interval of 5 is checked at or after 10:05 and not before. `Normal` helper issues never become alerts. A location absent from BizTalk produces one `Warning` issue with the existing description text. For the overall status, an empty or all-unconfigured list gives `NotConfigured`, all-healthy gives `Healthy`, and Warning followed by Critical or Critical followed by Warning both give Critical. Finally, send ports carry the `SendPort` description.